The return-code locals in this utility code use an awkward mixed-case spelling: `dB4RC` for database results, and `eZRC` in sibling files. It reads like a typo of the `DB4RC` type, differs from ordinary camelCase, and it is easy to mistype when adding a new branch. I want these locals spelled consistently across the data-access and error-handling code, `db4RC` for database results and `ezrc` for EZRC results, with no change in behaviour. Consistent names make the many read, next, add and update paths easier to scan and review side by side.

Almost every database method in this file uses the same pattern. It declares a local named `dB4RC` from a call such as `_database.Read`, `Next`, `Prev`, `Add` or `Update`, reassigns it as the method moves through the records, compares it with `DB4RC.Successful`, `RecordNotInPhysicalOrder` or `BadKey`, and passes it to `Errors.Add` on failure. The return-list item lookup, the sub-item id search, the date-time lock and save paths, the scale ticket update and the start-of-day read, range and save methods all follow it. Only the spelling is wrong. The capital D after the lowercase d fits no convention, and next to the type name `DB4RC` it looks like a slip.

Nothing is broken at runtime. The cost falls on reading and maintenance. The pen-group code already declares its result with `var` and the same awkward name, and the EZRC-returning helpers use `eZRC`, so the codebase has no agreed spelling. I am settling on `db4RC` for database return codes and `ezrc` for EZRC return codes, and applying them together so the files stop disagreeing.

I am keeping the explicit `DB4RC` type on the declarations in this file and not switching to `var`. The pen-group code shows both forms are accepted, and changing the declaration style would widen a rename into a style change. I also considered a generic name like `rc` or `result`. I chose `db4RC` because it still shows which enum the value belongs to, and that matters in methods where an EZRC value is returned close by.

Every change here is a local variable rename within one method body, so no public signature, field or serialized name changes. The main risk is missing an occurrence. Several methods reassign the variable in nested branches, for example the `RecordNotInPhysicalOrder` branch that calls `Next` and then forces the code back to not-found. The start-of-day range loop reassigns it inside the `while` and tests it again after the loop. The save path reads into a clone and then updates. Each of those uses, including the argument to `Errors.Add`, has to move together. A missed one would simply fail to compile, since the old name would no longer be declared. C# is case-sensitive, so `db4RC` cannot clash with the `DB4RC` type, and I do not expect shadowing. I should still check that no method already has a local called `db4RC` or `ezrc`.

I am deliberately leaving the control flow alone: every comparison, every branch order and every sign flip on `dateTime`. The comments about `Prev` landing on another prefix and `Next` leaving the sub item stay exactly as they are. If a path's logic looks questionable, that belongs in its own change where it can be reviewed on its merits, not hidden inside a rename. The same applies in the sibling files, where `eZRC` becomes `ezrc` in the pen feeding lookups and in the error object's `AddMethodInfo` and message methods. Other files probably use the old spellings too and need a search.

For testing, the main point is that behaviour is unchanged. The project has to build cleanly. Any existing tests of the return-list lookups, the start-of-day range query and the pen-group date lookup should give the same return codes and the same logged error details as before. A quick search for `dB4RC` and `eZRC` afterwards confirms nothing was left behind.